After SyncService is stopped, its periodic loop keeps running until the next timer tick arrives. That means the background loop lingers for up to a full interval after Stop returns. Stop should end the loop promptly, even while it is waiting between syncs, so shutdown and restart behave predictably. A sync already in progress may still run to completion.

Right now Stop clears `started`, detaches `OnLocalChange` and cancels the pending debounce, but `RunPeriodicallyAsync` only checks `started` before calling `WaitForNextTickAsync`. The comment admits this: the check happens only after a sync completes. A loop that is parked in the wait therefore sits there for up to `Interval` before it notices. Cancelling `stopping` would wake it, but that token is also passed to `SyncNowAsync` and is probably meant for disposal. Using it would abort in-flight cycles, and Stop explicitly lets those finish.

A disposed `PeriodicTimer` makes a pending or future `WaitForNextTickAsync` return false, so the loop can exit cleanly without an exception. I'll keep the loop's timer in a `timer` field, assigned in the same `using` declaration, and dispose it in Stop. Disposing it a second time when the `using` ends is harmless. An edge case to think about is Stop followed quickly by Start. The new loop overwrites the field, and the old loop holds its own local reference, so it still exits. Tests should pin that a stopped service's loop completes well before `Interval`, that an in-flight sync isn't cancelled by Stop, and that restart works.